The subject-plan detail list offers five views that have no automated coverage: workload by class, by lecturer and by room, and the overall plan by class and by room. Planners rely on these to check that a class, teacher or room is not overloaded in any week, so a silent error in how weeks are summed or how break weeks appear would go unnoticed. Each view should show, per row, the periods scheduled in each week and the correct total. The overall plans should show the class's break week by its symbol. The fixture lecturers should belong to a faculty, like real ones.

The fixture loop in this test class creates, for each index, a faculty, a specialisation, a training programme, a lecturer, a lecturer-department link and a room. The lecturer is inserted with only Ma_cb and Ho_ten, so it belongs to no faculty. Real lecturers always have a faculty. The workload-by-lecturer view probably groups by or filters on the lecturer's faculty, so a faculty-less lecturer would likely be dropped or land in an odd group. I will give each fixture lecturer the matching khoa(i). That is the smallest change that makes the fixture look like real data. The other approach would be to make the query tolerate a missing faculty, but that would hide bad data in production for the sake of a test.

For the scenario I plan two rows. Class 0, subject 0, gets 3 periods a week from week 1 to week 10, 30 in total. Class 1, subject 1, gets 2 periods a week from week 4 to week 8, 10 in total. Both use lecturer 0 and room 0. The two ranges overlap in some weeks, so the lecturer and room views have to add across classes. Week 9 falls outside class 1's range, so it checks that an empty week stays blank and does not show zero. From these plans, the class view should give "3|3|30" for L0 and "2||10" for L1 when read as week 4, week 9 and total. The lecturer and room views should each give one row with 5, 3 and 40.

The three workload dialogs seem to share a base form with a grdView bound to a DataTable. That lets one lambda read any of them: the column at index 1 as the label, then the columns "T.4", "T.9" and "Tong". It needs checking that each subclass really inherits from frmKeHoachMonSucCang and that the label sits in column 1. Each dialog opens through its menu item on the list form, using the existing WithDialog helper. The callback passed to it captures the rows and then closes the dialog.

The two overall-plan forms expose a C1FlexGrid whose DataSource is a DataView. I will add a small Weeks helper. It keeps only rows whose Ten_lop ends with this run's Tag, so leftover rows from other tests are ignored. It then joins the class name with weeks 4, 5 and 9. Week 5 is the edge case I care about. For both classes it should show "T" followed by the first four characters of Tag, the break-week symbol set up by the fixture, even for L0, whose plan covers week 5. This confirms the symbol wins over the period count. I still need to check that the fixture really sets week 5 as the break week with that symbol. Both forms should produce the same rows here, because both plans use the same room. One expected array therefore serves both assertions.

Outside this file, the forms and menu items the test calls must be reachable from the test project. These are mnuXemSucCangTheoLop, mnuXemSucCangTheoGiaoVien, mnuXemSucCangTheoPhongHoc, cmdKeHoachTongTheMonTheoLop and cmdKeHoachTongTheMonPhongHoc, plus the grids grdView and fg. If any of them is private, it needs to become Friend or Public. The queries behind these views may need fixing if the expected sums or break-week symbols do not come out.

Overall, the test pins down four things. Weekly periods add up across classes for a shared lecturer and room. The total column is correct. Weeks with no plan stay empty. The break-week symbol replaces the period count in the overall plans, ordered by class.